The property-changed callback for the loaded-command attached property tests the new value with `is ICommand` and then casts it again with `as`. It also sits inside an extra nested block. This is noisy and easy to misread. It should be tidied up while keeping the behaviour exactly the same.

Right now OnLoadedCommandChanged uses a pattern match to bind `element` but only type-checks `e.NewValue`. Inside a redundant inner block it then re-reads the value with `as ICommand` into `command`. After that it attaches the one-shot handler returned by OnElementLoaded to `element.Loaded`. The second cast can never produce null, because the outer condition already guarantees an ICommand. So it is pure duplication, and the stray braces add a nesting level for no reason. I'll bind `command` directly in the same pattern match that binds `element`, drop the inner block, and keep the comment about handlers piling up.

Behaviour stays identical. Non-FrameworkElement targets and null or non-ICommand values are still ignored. Each new value still adds another handler, and earlier unfired ones stay attached. I'm deliberately not changing that accumulation here, because this is only a readability cleanup. No other code needs to change. Existing tests should pass unchanged: the command runs on Loaded, and null or non-command values attach nothing.